Park management still lacks several of the game's own windows and tabs. The park window offers only its state and goals, with no guest rating bars and no researched statistics. The finance window has loans and marketing but no monthly overview. There is no platform stats window and no scenario feedback window. Vandals from the vandalism random event have nothing to wear over their face. Players expect all of these to open and work as in the real game, including giving feedback on a campaign scenario after finishing it, so they need to be built and wired up.

Today the management prefabs build a park info window with a state tab and a goals tab. The finance window has loans and marketing tabs, plus a research window, the game over menu and the scenario editor. The ui-assets hook also creates a confirmation bubble when none is set. The rating bars, the statistics tab, the finances overview with its month columns, the stat window and the campaign feedback window are never put together, so anything that opens them finds nothing. No VandalBandana prefab is registered either. The people prefabs already build wearables, and the bandana follows the same idea: a WearableProduct at BodyLocation.FACE.

For the bandana I add a prefabsManagement partial that registers it under Prefabs.VandalBandana. It gets an empty mesh, a renderer, a display name and an empty ingredients array, so code that reads ingredients finds an array instead of null. The confirmation bubble fallback does not belong with management. I'm taking it out of this hook, and I need to confirm that another part of the asset setup still sets confirmationBubbleGO so nothing that asks for a confirmation breaks.

The park window gains two tabs between state and goals. The Rating tab sets a bar and a value label for each of happiness, tiredness, hunger, thirst, experiences, decoration, prices, cleanliness and overall, using Scene.set with the "RatingBar" and "RatingValueText" suffixes the updater expects. It also gets a parent for recent ratings. The ParkRatingEntry prefab lives on UIAssetManager.parkRatingGO, so parkInfoWindow now takes the ui manager and uiAssetsManagement passes it in. I prefer that to returning a tuple or adding a second pass. The Statistics tab gets its stats container and a ParkStatsPanel prefab with header, content and line.

The finances overview goes in as the first finance tab, with a scroll rect whose content is the months container and a category column beside it. This breaks one existing assumption. loansButton was taken as the first child of the tab strip, which would now be the overview's button. I look it up by the name "Loans" instead. That relies on tab() naming its button after the title, which I should verify. The month column, money balance entry, detail entry, category group and category prefabs are assets on UIAssetManager rather than parts of the window, so they go into a separate financeColumns step called right after the window is built. The category group's toggle calls toggleCategories, and the balance entry's line is the RectTransform of a LayoutElement child.

The stat window gets its entries transform plus header, spacer and entry prefabs, with the entry holding key, yours and global labels. The feedback window gets two sliders, difficulty and fun. Each runs from 0 to 4 with whole numbers only and is wired to onDifficultyRatingChanged and onFunRatingChanged, next to its label and a comment input. I need whole numbers because the ratings are stored as integers, and a fractional slider value would be rounded unpredictably. I also update the file's header comment to list the new windows.

Tests should cover the campaign path. Finish Sunny Meadow, open the feedback window from the management menu's Feedback button, set Fun to 4 and close the window. The stored feedback should then have funRating 4 and finished true. The scenario editor round trip should keep a statistic such as statTotalGuests researchable, which the statistics tab depends on. Beyond that, opening the finance window should show the overview while loansButton points at the Loans tab, and a guest turned vandal should spawn wearing the bandana on the face without errors.